The star and runway trigger scripts hold their parent mission controller in a field named `myWaterLand`, even in missions that have nothing to do with water landing, such as Pub, Tempete, Razmotte, UpsideCheck and TutoPa47. The name misleads readers. It should describe its role generically, and behaviour must stay exactly the same.

In PubStar, `Start` looks up the `PubMain` component on the parent transform and stores it in `myWaterLand`. `OnTriggerEnter` checks for a layer-8 collider, deactivates the star, and calls `getStar` on that field. The other star scripts share the same pattern and field name, and the runway scripts share the lookup and field name but only call `setCanGround`, though each one's field points at its own mission type. The name suggests the field is tied to one specific mission, which it is not. It is only "the mission this trigger belongs to", so `myMission` fits all of them.

This is a pure rename of a private field. The type, the parent lookup, the layer check, and the order of deactivation before `getStar` all stay as they are. Because the field is private, nothing outside each class references it. Unity serializes only public or `[SerializeField]` fields, so this field probably holds no scene data. I'll rename it the same way in every sibling trigger script for consistency. No new tests are needed. A quick play check should confirm that stars are still collected once and runways still allow grounding.